The level-status script is hard to follow because its fields and locals have meaningless names. `aa` guards whether the "monsters leveled up" notice may fire, `num` times the notice delay, and `xxx` holds the PlayerPrefs key. These should get descriptive names so the next reader understands the level-up notice logic without tracing it. Behaviour should stay exactly the same.

Right now `Awake` builds a PlayerPrefs key from the selected player ID plus "Chalv" and stores it in `xxx`. It reads `monsterlevel` from that key and derives the static `leve` from it. When the saved level is an exact multiple of 5 and the flag `aa` is set, it clears `aa`, prints the notice, and, if `deb` is assigned, starts the `Deb` coroutine. That coroutine advances `num` by 0.3 times deltaTime until it reaches 1, then asks `deb` to show the message. Otherwise `aa` is set back to true. The behaviour is fine. The problem is only the names: `aa` really means the notice is allowed, `num` is a delay timer, and `xxx` is the prefs key. I'll rename them to `canNotice`, `noticeTimer` and `key`.

This is a pure rename, so every reference has to move together: the initial reset in `Awake`, the condition and both assignments of the flag, and the loop test, increment and threshold check in `Deb`. The key string, the 0.3 rate and the `>= 1` threshold stay untouched. `leve` keeps its name because other scripts probably read it; the texture-swap script uses `LevelStatus.leve`. I'm renaming its loop variable `mf` to `skin` at the same time, also with no behaviour change. Any check should confirm the saved key is unchanged and that the notice still appears after the same delay.